Callers of the `PlayEffect` overload that hands back an `EffectObject` through an out parameter must always pass a LOD level, even when they don't care about it. Other parameters after it are already optional. Callers should be able to leave the LOD level out and get level 0. This cuts boilerplate and matches the other optional arguments.

The interface declares `PlayEffect(out EffectObject effectObj, int id, byte LODLevel, int layer = 0, ...)`. `LODLevel` is the only required parameter after `id`, while `layer`, `eventType`, `destroyCallback` and `prioriy` all have defaults. So a call that only wants an effect by id has to spell out a LOD byte. Giving `LODLevel` a default of 0 makes the signature consistent, and 0 is the natural base level. The alternative, adding another overload without the parameter, would only add surface area to the interface. In the same effort, `EffectMoveBase.Create` gets defaults for its trailing arguments.

Defaults in C# are bound at the call site from the declared type. So I should check that the implementing class's signature agrees with the interface, probably with the same default. Otherwise calls through the concrete type would behave differently. I also want to confirm the change creates no ambiguity with the other `PlayEffect` overload declared just above it. A compile check should show that a call passing only the out parameter and an id resolves to this overload and uses LOD 0.